The inventory KPIs are wrong. Dead stock is worked out from the first item alone. Average cost per unit adds up raw unit costs without weighting them by quantity. Both figures should reflect every item's stock. The dashboard numbers mislead anyone reading them, and the tests should lock in the correct values.

Today Calculate_DeadStock reads only InventoryItems[0]. It divides that item's StockAgingDays by its TotalUnitStockQty. On the sample that is 30 / 70 * 100, about 42.86, and the other items are ignored. The zero guard also checks only the first item's quantity, so a first item with zero stock skips the calculation even when the others hold stock. Average cost per unit sums TotalUnitCost as if each item held one unit, then divides by summed stock. On the sample that gives 2900 / 345, a meaningless figure.

I'll sum aging days and stock across all items for dead stock. The guard will check the total quantity, so an empty or all-zero inventory still falls through to the else branch. For cost I'll weight each unit cost by its stock quantity, which the existing "weighted average" comment already claims. The test should pin 207500/345 for cost and 150.72 for dead stock, rounded to two places. The turnover and selling-price assertions stay as they are.